Two admin cmdlets have no tests that check what users actually get back. Invoke-RASPerformanceMonitor -RetrieveURL should return an address built from the saved performance monitor settings (server, port and chosen theme). Invoke-RASSitePromoteToLicensing on a freshly added site should fail with the licensing server's own refusal message, not a generic or missing error. Both should be pinned, consistent with the matching web routes.

The cmdlet tests already have a theory, MistakeIsRefusedWithTheEnginesError, that runs a script and expects the engine's own error text. It has no case for promoting a site to licensing. Nothing checks that the performance monitor URL reflects Set-RASPerformanceMonitorSettings either. The web route tests are getting the same two checks. The PowerShell side should pin the same behaviour so the two front ends don't drift apart. I still need to confirm that the cmdlets and routes share one engine path. That is probably the case, given the matching expected text.

For promotion, the simplest approach is to add one more InlineData row. It creates a throwaway site inline with New-RASSite -NoInstall and feeds its Id to Invoke-RASSitePromoteToLicensing with an email, a secure-string password and a key. It then expects "The licensing server refused the request". I use a distinct name and address (a7-promote, 127.0.0.23) so it doesn't collide with the web test's w7-promote on 127.0.0.33 or other fixtures. For the URL, a separate Fact is clearer than a theory row. It first asserts that setting Enabled, Server 127.0.0.1 and Port 3000 produces no errors. It then checks the exact string "http://127.0.0.1:3000/?theme=light" from -RetrieveURL -IsLightTheme. The web test checks the dark theme by default, so together they cover both theme values, the host and port, and the query format.